In the Lone Worker profile view model, updating or deleting a profile can crash the app. If the server call throws, the exception escapes an async void command handler and takes the process down. Saving a new profile already survives server errors and logs them, but update and delete do not. Both should behave the same way: log the failure, skip the success trace, and still finish the usual UI cleanup (closing the edit panel, hiding the profile panels) so the user is not stuck in a half-finished state.

Right now OnUpdateProfileCommandExe calls PrepareForServer and then awaits _lwProxy.UpdateProfile with no protection. The method is async void, so an exception from either call has no caller to catch it, and it probably ends up on the dispatcher, which is fatal. The delete handler has the same problem: after the user confirms, it awaits _lwProxy.DeleteProfile without any guard. The doc comment on the update method even says outright that, unlike saving a new profile, exceptions are not caught. That is the inconsistency I want to remove.

I'll wrap the server interaction in try/catch (Exception) and log through LoggerHelper.Error, matching what the new-profile path reportedly does. The try also covers PrepareForServer, because it runs right before the call and can fail for the same reasons. I'm leaving CloseUpdateProfileCommand.Execute() outside the try, and also the resetting of IsUpdateProfileShown and IsAddProfileShown. That way the cleanup runs on success, on a null result and on failure alike. The edit already closes on a null result, which discards unsaved changes, so closing on an exception is consistent with that. The confirmation dialog in delete stays outside the try. I'll update the summary comment so it describes the new behaviour.

Tests should mock the proxy so it throws on update and on delete. They should assert that no exception escapes, that an error is logged, that the close command still runs for update, and that both panel flags end up false for delete. A test with a null result should confirm that no trace is logged.